The Initialize-* model cmdlets, including the one for IPSecVpnIkeProfile, refer to the Initialize verb on a verb class that does not define it. The module therefore fails to build. It should compile and keep exposing the same cmdlet names, so scripts that call them keep working.

The Cmdlet attribute on InitializeIPSecVpnIkeProfile passes VerbsCommon.Initialize as the verb. PowerShell's SDK groups approved verbs by category, and Initialize belongs to the data verbs, so VerbsData holds that constant, not VerbsCommon. That bad reference is what breaks the build. The fix is to point the attribute at VerbsData.Initialize. The constant's string value is "Initialize", so the exported name stays Initialize-IPSecVpnIkeProfile, and ConfirmImpact.None and the OutputType stay as they are.

I could write the literal "Initialize" instead, but the typed constant matches how every other cmdlet attribute names its verb and keeps the verb tied to the approved list. The same mistake sits in the sibling Initialize cmdlets, such as Label, Tag, Tier0, Footer and the Policy* types, so all of them need the same fix. A grep for VerbsCommon.Initialize should then come back empty. A test should check that the module builds and imports without unapproved-verb warnings, that Get-Command resolves Initialize-IPSecVpnIkeProfile, and that the cmdlet returns a LorvaRio.Nsx.Policy.Model.IPSecVpnIkeProfile.